After the sender meshes a domain, its node lists hold its old nodes plus the contour nodes again, so ids and UIDs pile up. They should hold exactly the ends of the domain's contour and hole lines, for every sender version and for members too.

Right now, when a domain is re-sent for meshing, the block clears the line and mesh-surface lists and axisid_point, but it keeps axisUID_point. It then rebuilds axisid_point from those kept UIDs through IndexOfUID and relies on a later pass to drop the negative IDs of missing nodes. The contour and hole line nodes are probably appended after that, so any node that still exists appears twice. The UID list is also never reset, so it keeps growing.

I'll clear axisUID_point next to axisid_point, so both lists are rebuilt only from the contour and hole lines. The ConvertAll call then has nothing to map, and I'll update its comment to say so. I'd rather not drop that call in this fix, and the negative-ID cleanup probably becomes idle. The member path and the other domain_sent path repeat the same clearing, so they need the same change. A test should mesh a plate domain with each sender component. It should then check that axisid_point and axisUID_point equal, in order, the start and end nodes of the domain's contour lines.